The model-name filter on the printer status monitor pages, for both the grid and the export, empties the result list a second time after it has already been filtered. The visible behaviour is correct, but the redundant step makes the filtering harder to read and maintain on every page. The filter logic should express the result once, and the behaviour must stay exactly the same.

In this page, both the grid-binding path and the export path build `matchedIps` in a loop over `printCountInfos`. A printer's IP is added when its model, read from the network, contains `txtPrinterName.Text` ignoring case. The list is then narrowed with `Where(q => matchedIps.Contains(q.PrinterIP))`. Alongside this, a `flag` is set whenever an IP is added, and `printCountInfos.Clear()` runs when `flag` is still false. That clear does nothing. If nothing matched, `matchedIps` is empty and the `Where` already returns an empty list. If anything matched, `flag` is true and the clear never runs. Even a null `PrinterIP` cannot get past the filter unless it was added, and adding it would have set the flag. So I can drop the flag and the clear without any change in behaviour.

I am keeping the `Where` filter rather than the flag because it is the part that does the real work. The flag only repeats information that `matchedIps` already holds. The comment above the block, which says the list is emptied when nothing matches, stays accurate. The same redundant pattern, under names like `isEnd`, `found`, `isFind` and `isFinddedPrinter`, appears in the sibling pages for supplies, alerts, inputs and the other count view, and I'm cleaning all of them the same way. Tests should pin down three cases for both grid and export: a filter that matches nothing gives an empty result; a filter that matches one printer keeps all of that printer's rows; and an empty filter leaves the list untouched.